The history search screen no longer builds because its code still refers to the history categories by their old Dutch names (Leden, Betalingen, Voorraad, Facturen, Medewerkers), while the rest of the project is moving to English names for shared enum members. The screen should compile again and behave exactly as before. The category filter should still list members, payments, stock, invoices and employees, each with the same caption and starting checked. Stock and invoice changes in the result grid should keep their category prefix.

The constructor of HistorySearchViewModel fills CategoryItems with one MultiSelectItem per history category. Each item's Id is a HistoryCategories member and its Text comes from T.Or with a translation key and a Dutch fallback. ClearFilters then runs so every category starts checked. Further down, the result mapping builds ValueType. If c.Category is the stock category, it puts the stock label in front of c.Detail. If it is the invoice category, it shows the invoice label, joined to c.Detail when Detail is not empty. Every other row shows c.Detail alone. All of these places use the Dutch member names, and those names are being replaced by Members, Pays, Stock, Invoices and Employees.

The fix is to point every reference at the new names and change nothing else. The translation keys, the Dutch fallback texts, the item order and the ValueType logic all stay as they are, so what users see does not change. I could keep the old names alive as aliases in the enum, but the other screens are being moved straight to the new names for their reminder and filter enums, so aliases would only leave two spellings in use. One thing to confirm is that each renamed member keeps its underlying value. If category ids are stored or compared as numbers anywhere, a reorder would quietly mix categories up. Other users of HistoryCategories in the project still need a look.

A test should check that CategoryItems holds the five ids in the same order and that all of them are checked after construction. It should also check that a stock row gets the stock prefix, and that an invoice row with an empty Detail shows only the invoice label. Finally, rows from other categories should pass Detail through unchanged.